The Get cmdlets that turn a response PropertyBag into PowerShell output objects all follow the same loop, but their local flags have unrelated or misleading names: `Okay`, `affectedObjs`, `nval`, `pecking`, and `propertyOutFailed`, which is true on success. Give these flags consistent, descriptive names across the cmdlets so the shared pattern is easy to read and maintain. Behaviour must stay exactly the same.

In this cmdlet's loop over `theVMs`, `Okay` holds the result of `PopulateFromBag` and decides whether `WriteObject` runs. `affectedObjs` is set to true for every entry that reaches the end of the loop body, and when it stays false the "No output object…" error path runs. Sibling cmdlets use the same structure with other names, so the shared pattern is hard to spot. I'll rename `Okay` to `objectPopulated` and `affectedObjs` to `outputObject`, use the same two names in the connection-broker, user and pool-entitlement cmdlets, and use `objectPopulated` in the remote-session cmdlet. Where the user and pool-entitlement cmdlets name their bags `obj` or `bag0`, I'll rename those too. The name `outputObject` is slightly loose: the flag is set even when `PopulateFromBag` returns false and nothing is written. I'm keeping the existing semantics and only changing names.

Every use of each flag has to change together, or the build breaks. There is nothing new to test. Existing coverage for the normal output and for the "No output object" error paths should still pass unchanged, which confirms that behaviour is the same.